In the Sewers level, the player cannot reach the Mother Beholder. Her scripted flight path is fixed in world space: it starts 9.98 units up and sinks only 1.275, so even at her lowest she stays far above a floor at height 0 and the fight cannot be won. The Sewers needs its whole playable layout raised so that her lowest sweep sits within a jump of the ground. Every other level should keep its floor at 0 and behave exactly as it does now.

Right now BuildLevel lays out every stage on an implicit floor at y = 0. The ground box is 2 tall and centred at -1, so its top is at 0. Checkpoints sit at y 0, the player spawns at 0.5, the camera starts at 0.8, and the side walls are 40 tall centred at 19. Event triggers and the boss and its BossBarrier are also placed at y 0. None of this height is configurable per stage, so the Sewers floor is at 0 like every other level.

The Mother Beholder is the exception because her movement is scripted along an absolute path. It starts at 9.98 and sinks 1.275, so her lowest point is about 8.7. From a floor at 0 that is out of reach. I'd rather not edit her path, since that is her own script's data and the numbers may be tuned for her patterns. Lifting the level to meet her is the contained fix. Putting the Sewers floor at 8 leaves her lowest sweep roughly 0.7 above the ground, which a jump covers.

Every placement needs the same offset. The helpers Wall, Trigger and MakeBossFight each build their own positions and are called from within BuildLevel, so threading a parameter through all of them is noisy. I'll keep a static s_Floor on the class, set it at the top of BuildLevel from the stage type, and add it to each hard-coded y. That covers the ground centre, checkpoint positions, player spawn, camera start, wall centre, trigger base, boss spawn and barrier. The walls keep the same extent relative to the floor. Other stages get 0, so their values are unchanged. Because the static is reset on every BuildLevel call, building levels in sequence can't leak the Sewers offset into another stage. It should only be read while a level is being built.

Other things in this method use absolute heights I haven't traced. These include the nodes found by name by boss and cutscene scripts, pickups, hazards, background or mood objects, and anything outside BuildLevel such as kill planes or camera bounds. Each needs a look to see whether it also assumes a floor at 0. If the nodes are used by the Mother Beholder, I have to check they still line up with her absolute path rather than the raised floor. The BATTLE_TEST and boss-arena extents are horizontal only, so they're unaffected.

A test should build the Sewers level and check that the ground's top edge is at 8, and that the player's spawn, the checkpoints and the boss and barrier all sit on that floor. It should also check that the gap between the floor and the Mother Beholder's lowest point (9.98 minus 1.275) is less than the player's jump height. A second case should build a non-Sewers stage after the Sewers and confirm its ground top is back at 0, which pins down the reset of the static.